The bağlantı şartı screen should also open from a saved tahsilat makbuzu's detail page, just to write or edit the terms. When a makbuz with çek is issued, it should still open as the next step of that flow. The receipt page's element bindings must also be set up properly.

Today, after a makbuz is issued with çek and a positive Id, this page opens TahsilatBaglantiSartiPage through NavigateHarici. It passes a TahsilatBaglantiSartiArg with Cekli: true and the kesim künyesi as Kunye. That flag describes the payment type, not how the screen was reached. Now that the detail page needs to open the same screen outside the issuing flow, the argument should say "opened in the flow or not". So it becomes Akis, and the künye becomes Kesim. This call site passes Akis: true along with the KesimKunyesi built from Seri, Sira and CariKod. The detail page passes Akis: false and no künye. Any other callers of the record probably need the same renaming.

I also call BaglamalariKur in the constructor. It has to run after InitializeComponent, because the named elements it binds are created there and would be null earlier. A comment will record that ordering. A test should check that the çekli path lands on the screen in flow mode with the correct künye, and that the detail path opens it without a künye.